When a draft is configured only with the geometry executor set (and no dedicated boolean or profile executor), boolean and profile operations in procedural programs and plain operation lists are not run through those geometry executors. This happens even though the operation guard already lets them through. The geometry executors should be used as a fallback for boolean and profile work. They should also receive the current call's cancellation token, so that a cancelled or timed-out execution stops that geometry work instead of letting it run on.

Right now the execution path passes `_booleanExecutor` and `_profileExecutor` straight into both `CadProceduralEvaluator.EvaluateAsync` and `CadOperationExecutor.Execute`. If a draft was built with only `_geometryExecutors`, both are null, and boolean and profile operations reach the evaluator with no executor. `CheckOperation` approves them when either source is present, so the guard and the actual dispatch disagree about what is available.

Inside the try block I'll resolve local `booleanExecutor` and `profileExecutor`. The dedicated executor wins when it is set. Otherwise I wrap `_geometryExecutors.Boolean` or `.Profile` in a `CadOperationBooleanExecutor` or `CadOperationProfileExecutor` lambda that closes over `token`. The geometry delegates are the cancelable forms and take an extra token argument. The existing executor delegate shapes don't carry one, so capturing the per-call `executionCancellation.Token` is the simplest way to thread it through without changing those signatures. That is also why this resolution belongs in the method and not in the constructor: the token only exists per execution. Both call sites then use the locals, so procedural and direct-operation paths behave the same. `_advancedExecutor` stays as it is.

Edge cases: when both sources are configured, the dedicated executor still takes precedence, which keeps existing behaviour. When neither is configured, the locals are null exactly as before. I should probably check whether other paths, such as preview or other partials, also pass `_booleanExecutor` directly and need the same fallback. Tests should cover a draft with only geometry executors running a boolean and a profile operation in both the procedural and direct modes, and assert that the geometry delegate is invoked with a token that becomes cancelled when the execution is cancelled.